Every caller that builds the Living_ScenariUscite form has to pass an active-row string, even when it only wants the default active row and passes an empty string. Callers that don't care about row selection should be able to leave it out, the same way across all the Living_* forms.

Right now the Living_ScenariUscite constructor requires sActiveRow as its last positional argument. Callers that want no particular active row still have to pass "", which is noise. The sibling constructors (Living_Scenari, Living_Chiavi, Living_Codici, Living_Timers, Living_Uscite, Living_Aree, and Living_Terminali's sWhere) take the same trailing string, and I am making it optional in all of them together so the family stays uniform. Making it an optional parameter defaulting to "" is simpler than adding an overload. "" already means "leave the default active row" in the Living_Chiavi docs, so defaulting to it keeps behaviour identical for callers that omit it.

It is last in the list and comes after the ref parameters, so it can legally be optional. Existing calls with an explicit value still compile unchanged. A test should build the form without the argument and check that the same row ends up active as with "".